The server cannot tell a client at login that it is down for maintenance. The login result enum has a maintenance value, but the protobuf serializer for login results only knows codes 0 to 8. Sending that value throws an enum exception, and the client cannot read it back. The maintenance result should travel over the wire like every other login result.

The hand-written serializer for PlayerLoginResult maps each member to a fixed wire number. The writer is a chain of nested inequality checks that ends with IncorrectClientPlatform written as 8. Any value past that reaches ProtoWriter.ThrowEnumException. The Read method is a switch over 0 to 8 whose default calls source.ThrowEnumException. ServerMaintenance exists in the enum but is in neither table, so writing it fails and a 9 on the wire could not be decoded even if it were sent. The fix is to give ServerMaintenance the next free code, 9. I extend the writer's innermost branch so the enum exception is raised only when the value is not ServerMaintenance; otherwise it writes 9 and returns. The reader gets a matching case 9.

I keep the explicit per-member mapping rather than casting the enum to its integer. The doc comments say the other result enums number their members differently and codes must not be copied between them, so the wire numbers stay each member's own value rather than being copied from another enum. The summaries on both methods change from "0 to 8" to "0 to 9". Other clients or peers that read this message probably need the same case added, which still needs a look. A test should round-trip every member, including ServerMaintenance as 9, keep the existing codes 0 to 8 unchanged, and check that 10 still throws on read.